When I recalibrate a camera in the rectify configuration dialog and confirm with OK, the new correction is saved, but frames of the same size keep being corrected with the old calibration until the program restarts. Clearing the calibration has the same kind of problem: the stored value is emptied, but the running camera keeps correcting with the old lookup. A confirmed or cleared calibration should take effect on the very next frame.

Right now the OK branch of the config dialog writes the new string through StaticDefine.setRectifyString and assigns m_strRectifyString directly. It never touches m_ipMtx, so a frame with the same size reuses the table built from the old string. cleanRecifyString is worse: it clears only the persisted value and leaves both the cached string and the table alone. The instance setRectifyString already updates the cached string, persists it and sets m_bRectifyStringGot. But it frees the table only when the new string is empty. The frame path probably rebuilds the table only when m_ipMtx is zero or the size changes, which I should confirm. So the stale table is the root cause.

I'll route both the dialog result and cleanRecifyString through setRectifyString. Then I'll make it always free m_ipMtx under m_pcLocker and reset m_nMtxLen, whatever the string is. Patching each caller to free the table separately would duplicate the locking and invite the same drift again. Freeing on every set costs one rebuild on the next frame, which is acceptable. An empty string still ends with no table, as before. A test should set a neutral K1, run doRectify on an 800x600 frame so a table exists, confirm a real calibration through the dialog, and check that a distorted dot at the same size lands back near its ideal position.